Plain rotations and flips in this drawing enum can only be written with the long combined names, such as Rotate90FlipNone or RotateNoneFlipX, which is clumsy in calling code. Short names with the same values are wanted, without adding duplicate entries to designer property lists.

The enum already lets several names share one value: RotateNoneFlipY and Rotate180FlipX are both 6. One of the shared names, RotateNoneFlipY, carries [Browsable(false)] so a property grid does not list the same setting twice. Rotate90FlipY = 7 is the last member and has no trailing comma, so I need to add one before anything can follow it. I will add Rotate90, Rotate180, FlipX and FlipY. Each one is set from its existing long member rather than a literal number, so the short name can never drift from the value it stands for. Each one is also marked [Browsable(false)], like the other shared values, so the designer keeps showing only the long names.

One catch is that an enum value with several names gives an unclear result from ToString and Enum.GetName. Code that saves or compares these values by name probably needs a look. A test should check that each short name equals its long counterpart. It should also check that the short names carry Browsable(false) and that the long members keep their values.